The LibreSpeed server list parser in SpeedTester is hard to read. Its string helper has a one-letter name, `E`. The text in parentheses after a server's name is stored in a variable called `city`, but that text names the provider, not a city. This invites misuse downstream. The code should say what it means while the parsed servers stay exactly the same.

Today the loop over the JSON array defines a local function `E` that returns a string property or an empty string. It skips entries whose `server` field does not start with `https://`. It then splits `name` at the last " (" into a display name and the text inside the parentheses. That trailing text goes into a local named `city`, which falls back to "LibreSpeed" when there are no parentheses, and is passed as the second argument of `SpeedServer`. In these names the parenthesised part reads as a provider or host label, so calling it a city is misleading. `E` tells a reader nothing.

I'll rename `E` to `Str` and `city` to `provider`. The logic stays untouched: the `paren > 0` checks, the `TrimEnd(')')`, the "LibreSpeed" fallback, and the `?ckSize=25` suffix on the download URL. This is part of a broader naming cleanup elsewhere. The `SpeedServer` record's parameter name probably deserves a look so it matches. A test should confirm that a name like "X (Y)" still yields name "X" and the second field "Y", and that a name without parentheses gets "LibreSpeed".